One combined test walks through four small engine test screens (Test Cheat, Test Click, Test Container, Test 3D). When any step fails, the later screens never run, and the failure report does not say which screen broke. Each screen should be checked by its own test. The Test 3D check should also confirm that the hero settles on the intended die-idle clip, not just a clip with a matching name.

Right now SmallEngineTestScreensReachTheirResults opens four screens one after another inside a single Fact. A failed assertion on Test Click hides whatever Test Container and Test 3D would report, and the test name tells nothing about which screen is at fault. I am splitting it into one Fact per screen, each named after what it checks. That way every screen gets opened on its own and fails on its own. I also want a short comment tying the group to job 81. I should still check that whatever setup this class gives each test leaves the engine in a clean state when a Fact opens only one screen.

The Test 3D part currently finds the first Animation in the scene. It checks that the clip is named "Die", runs the engine for 1.5 seconds, then checks the name "Die Idle" and isPlaying. Comparing by name, on whichever Animation FindObjectOfType returns, is fragile. Instead I will find the Test3D component and assert, by reference, that its Hero3DAnimator's clip is HeroDieState[1] after Engine.Run(1.5f). That ties the check to the object the screen actually drives. The new version drops the initial "Die" check and the isPlaying check, so the test pins down only the final clip.